The camera script that sets up the letterboxed 3:2 view and tweens the orthographic size during skill animations is cluttered with casts the compiler does not need. There are casts to UnityEngine.Object before a truth test, typed null assignments, float casts on both sides of a division, and double casts on both sides of a comparison. This noise makes the aspect and zoom logic hard to read and review. I want these redundant casts cleaned out, here and in the other scripts with the same pattern, with no change at all to what the camera does on any screen.

CameraMain_Script carries casts that the language already applies implicitly. SetStartSkillTrans tests tSet with a cast to UnityEngine.Object and then to bool. SetStartSkillTrans and SetEndSkillTrans assign null through a cast to Transform. calc_aspect casts both Screen.width and Screen.height to float to get the screen ratio, and casts the divisor again when it computes res_scale. The per-step orthographic tween casts both mSkillNextScale and the camera's orthographicSize to double before each comparison. None of these casts changes the result. They only make the letterbox and zoom logic harder to follow.

The main thing to protect is behaviour. The bool test has to keep using Unity's own implicit conversion, so that a destroyed Transform still counts as false. Transform derives from UnityEngine.Object, so testing tSet directly still resolves to that operator, and dropping the intermediate cast is enough. In calc_aspect, I can only drop a cast where at least one operand stays float. For the screen ratio I keep the cast on Screen.height, because with no cast at all the int-by-int division would truncate and break the 4:3 letterbox case that the comment describes. For res_scale, width and height are already float parameters, so dividing by the int screen size stays a float division. In the tween comparisons I keep the double cast on orthographicSize. That way the comparison is still done in double and the snap-to-target result is exact, and mSkillNextScale widens implicitly. Removing the casts on both sides would also work, but keeping one side is the smallest edit that is clearly the same.

The same cleanup applies elsewhere. BattleCameraBase, CutInBaseCamera and BattleAdjuster have the same aspect-ratio divisions and need the same single-cast form. Several Instantiate calls, in BattleManager_Script, DuelCardSmall and DuelSelectPartyMenu, cast a prefab that is already typed, or cast the generic result. DuelHistoryNode boxes values to object for string.Format and Trans, and casts labels to Component to reach gameObject. PlayerCard compares against null through Object casts and applies int casts to the skill point getters. I still need to confirm that those getters really return int before removing those casts, because a narrowing cast there would not be redundant.

A test should pin the values calc_aspect produces for a screen narrower than 3:2, such as 4:3, and for a wider one. It should cover both the camera rect and res_scale. It should also check that the orthographic tween reaches the target and stops in both directions, and that SetStartSkillTrans with a destroyed or null Transform clears mSkillTransFlag.